The test for a malformed settings file is named as if it checks that the defaults are kept, but it only checks that the Airspaces overlay menu item still appears. Its name should match what it proves. It should also set up its file the same way as the other tests, so the suite reads consistently.

The test writes a truncated AirspacesSettings.xml, with MSL_LIMIT_METERS set to "high" and no closing root tag, into a fresh user data folder. It then starts a Host and asserts only that host.Item("Airspaces_Overlay") is not null. Nothing in it looks at a setting value, so the name Start_WithAMalformedSettingsFile_KeepsTheDefaults claims more than it checks. Renaming it to Start_WithAMalformedSettingsFile_StillAddsTheMenu makes the name match the assertion. The other option, adding a real check on the defaults, would need a way to read settings back, and I can't count on the tests having one.

The test also builds the folder and file by hand with Directory.CreateDirectory and File.WriteAllText. I'll use the Data.Write helper instead, which probably already creates the folder and is what the other tests use. That needs a check. The malformed content stays exactly as it is, so the test still shows that a bad file does not stop the menu from being added.